The summary comments on the test classes, such as ScreenTests, end with references like "(J11 to J14, J18)". A reader of the test code cannot resolve these, and they drift whenever tests move between classes. Each summary should just describe the screens the class covers.

The XML summary on ScreenTests lists what it covers (the graduation test, ranking, costume, select and shop screens) and then appends "(J11 to J14, J18)". StartTests, HomeTests, ExamTests, ConfigTests and HelperTests carry the same kind of tag. These codes probably point into some outside numbering of journeys or requirements. Nothing in the test code explains them, and they add a second place that must be updated whenever coverage is split or moved between classes.

I could keep the codes and add a legend somewhere, but that still leaves two sources of truth to keep in sync. I'll drop the parenthetical and keep the plain description, which is already enough to find the right class. This is comment-only, so the Pictures array and test behaviour stay the same and no test is needed. The other five test classes get the same edit so the summaries stay consistent.